When a new player starts and the intro is enabled but its art (scenes and steps) is missing, the intro fails to play and the player is stuck. The game should log the failure and carry on to the first level.

Right now the new-player start hides all windows, then checks `WindowScriptCore<IntroWindow>.instance.ShowIntroEnabled`. If it is set, it calls `IntroWindow.ShowIntro(1)`. Otherwise it calls `RecieveIntroFinished()`, which is the path into the first level. When the intro has no scenes or steps, `ShowIntro` probably throws. Nothing catches that, so `RecieveIntroFinished` is never reached and the flow stops.

I'll turn the disabled case into an early return that calls `RecieveIntroFinished`. Then I'll wrap `ShowIntro(1)` in a try/catch that logs with `Debug.LogException` and also calls `RecieveIntroFinished`. I prefer this to checking for art up front, because I don't know every way a missing asset can make the intro fail, and catching covers all of them. One edge case still needs a look: if `ShowIntro` throws after partly opening a window, that window may linger. A test should make `ShowIntro` throw and check that `RecieveIntroFinished` still runs exactly once.